RenderMath repeats the full WGS 84 geographic WKT literal in two places: once when converting a projected bbox's corners to longitude/latitude, and once when mapping a longitude/latitude point onto a projected bbox. If the two copies drift apart, or differ from what the projection code uses elsewhere, the conversions could quietly disagree. Both paths should use one shared definition of WGS 84, and rendering results should stay exactly the same.

Today two methods in RenderMath each declare a local `const string Geographic` holding the WGS 84 GEOGCS WKT with EPSG 4326 authority. One passes it as the target of `CoordinateTransformer.TryTransformPoint` while looping over the four bbox corners. The other passes it as the source when a bbox has an SRID other than 4326 and `CrsRegistry.WktForEpsg` resolves a WKT. The literals are character-for-character the same, but nothing keeps them that way. This sits alongside other small cleanups in the same pass, such as replacing config section string literals with `SectionName` constants.

The geographic CRS belongs to the projection layer, so I'll reference `DataStores.Projection.CoordinateTransformer.Wgs84Wkt` from both call sites and drop the local constants. I still need to check that this member exists and that its text is the same WKT. If the transformer caches transforms by WKT string, or parses the text differently, any textual difference could change behaviour or miss a cache. A RenderMath-level constant would also remove the duplication, but it would leave the projection code and the renderer with separate copies.

Behaviour should not change. The loop still sets `any` only when a corner transforms. The point mapping still falls back to degree math for 4326 and for unknown or failed CRSs. Tests should pin both paths for a projected SRID such as 3857: the corner-derived lon/lat bounds and the pixel positions from point mapping should match the values before the change. The 4326 fallback should also stay untouched.